The multi-user role checks across the codebase use several different names for the same state of not being in a session: Standalone, None, Offline and Disconnected. The client state is called ClientAttached. That makes the checks hard to read and easy to get wrong. Every check should use one consistent set of role names.

In this selection code, two places compare Services.MultiUserService.Role against MultiUserRole.Standalone before reseeding _beforeSelection from the selection service's current elements. Other systems express the same "no session" idea as None, Offline or Disconnected, and manipulation code checks ClientAttached for the client. The role enum is probably being collapsed so that each state has a single name. That means every reference has to move to that name, or the project won't compile.

I am treating this as a pure rename. Both checks here keep their equality comparison and only switch to the unified not-in-session value. I am not rethinking the logic in the same change, because mixing a rename with behaviour changes would make regressions hard to spot. The sibling files need the same substitution, except the client check, which moves to Client. The enum definition itself, and any serialized or logged role values, still need a look. A test should confirm that _beforeSelection is seeded exactly when the role is the not-in-session value, just as it was before.